The page keeps its collected controls in one list shared by every request. When two requests load at the same time, they empty and fill the same list, so the page can end up handling another request's controls. Each request should work only with its own controls.

Right now `allControls` is a static `List<Control>`, so every page instance on every request shares one object. `Page_Load` calls `allControls.Clear()` and then passes the list, with the page's top-level controls and the static `Driver`, to the static helper that fills it. The comment there already admits the list is static and depends on that clear. Clearing only resets state between requests that run one after another. Under concurrent requests, one can clear or add while another is still filling or reading, which mixes controls from different pages. It can also hit a `List<T>` that is being changed while it is enumerated.

I could wrap the work in a lock, but that makes page loads run one at a time for no real benefit. Making the field an instance field gives each page object its own list, and the helper's signature and call site stay the same. I'm leaving the `Clear()` call in. It's redundant on a new instance, but it does no harm if `Page_Load` runs more than once, and I'll reword both comments so they describe the list as belonging to the page instance. `Driver` stays static. Whether it holds per-request state needs a separate look. A test should load two pages at the same time and check that each one's list contains only its own controls.